Disconnecting from an SRM server can fail outright when the logout call hits a network-level failure, such as the server being unreachable or the connection being dropped. The failure should instead be reported as a warning, just like other logout failures, and the disconnect should still complete.

In the disconnect path, the logout call already sits in a try block with a catch that wraps the caught exception's message in a VimException. That exception uses the "Srm_SrmConnectivityServiceImpl_Disconnect_LogoutFailed" id and VimExceptionSeverity.Warning, and it is passed to ErrorService.ProcessError. Afterward the connection is removed from the registry and marked disconnected, as the comment says, even when logout has failed. A System.Net.WebException from the underlying transport is probably not caught by the existing handler, so it escapes. The cleanup then never runs and the user gets a hard error instead of a warning.

I'll add a sibling catch for System.Net.WebException that builds the same warning with the same message id and the ResourceBusy category and reports it through ProcessError. I'm not replacing the existing catch with a broad Exception catch, because that could hide real bugs. I should check the exception hierarchy so the new clause is reachable and not shadowed by the earlier catch. A test should make logout throw a WebException and check three things: a warning is processed, no exception escapes, and the connection is removed and marked disconnected.